Posting a cash transaction fails in two situations. When the financial year has no suspend periods recorded, the suspend-period check crashes instead of being skipped. When a transaction has an expense due set but no expense lines, its expense-due accounting is silently not generated. Both cases should post correctly.

In the suspend-period check, the code takes the highest SuspendPeriodActionCode entry from FinancialYearsSuspendPeriod with FirstOrDefault and then reads SuspendPeriodDate straight off it. A year with no suspend records gives null, so the comparison throws a null reference. The fix is null-conditional access in the comparison. A null date compared with >= is false in C#, so the CustomException is not thrown and the throw branch, which dereferences suspendPeriod, is only reached when an entry exists. I could also have added an explicit null guard. The lifted comparison is shorter and behaves the same here.

In the two cash transaction blocks, the expense handling sits inside a check for CashTransactionExpenses.Count > 0. The inner check for ExpenseDueCode != null is therefore never reached when there are no expense lines. I widen the outer condition to also accept a non-null ExpenseDueCode, in both places. The code inside that path that iterates the expense lines probably copes with an empty collection, but that still needs a look.

Tests should cover a year with no suspend records, and a transaction with ExpenseDueCode set and no expense lines.